Two test classes each carry their own helper for simulating quitting and starting the game again, and the two disagree. The menu tests' version throws away unsaved PlayerPrefs; the skin tests' version keeps them. Both should share one restart behaviour that matches a real relaunch, where only what PlayerPrefs saved is kept. That way tests cannot pass on state a real player would lose.

MenuTests has `NewStart`. It calls `Engine.Reset()` and `PlayerPrefs.Reload()`, then prunes static delegate fields so that handlers whose targets are destroyed Unity objects drop out. It only looks at non-public static fields. SkinTests has `Relaunch`, which looks at public and non-public fields but never reloads PlayerPrefs, so anything set in memory survives the "restart". The `GameTest` constructor already does the same engine reset and delegate cleanup through `Live`. I'll pull that into a private static `Reset` in the base class. A protected `Relaunch(params string[] commands)` then calls `Reset`, `PlayerPrefs.Reload()` and `Start(commands)`. Both fixtures use it, and their local copies go.

Reloading is the faithful behaviour, so it wins over keeping in-memory prefs. The catch is SkinTests: it does `PlayerPrefs.SetInt("t", 10)` and then expects to own 10 tokens after the relaunch. It has to call `PlayerPrefs.Save()` first, or the reload drops the value. In MenuTests the call becomes `Relaunch("wait 1")`, and the existing volume and sprite assertions after it should still pin down that saved settings survive. The skin test then covers that saved prefs carry over.